The media item's path property is named `Path_`, with a trailing underscore. The name reads awkwardly, and call sites that also use `System.IO.Path` look confusing. Rename it to a clear, conventional name so the code reads naturally wherever an item's file location is used: thumbnails, tag reading, cover lookup, queue saving and playback. Behaviour must not change, including thumbnail cache keys and the saved queue.

`MediaItem` exposes its file location as `Path_`. The underscore is probably there to avoid clashing with `System.IO.Path`, which the class also uses, for example in `Key` and in the cover lookup. I'm renaming the property to `FilePath`. That avoids the clash without the odd suffix, and it says what the string is. I considered qualifying every `System.IO.Path` call and naming the property `Path`. That would make expressions like `Path.GetFileName(Path)` ambiguous to read, so a distinct name is better.

In the thumbnail code, the property is read when building the cache key, where the write time comes from `File.GetLastWriteTimeUtc` and the SHA1 input is path, size and write time joined by "|". It is read again when creating the LibVLC `Media` for the frame grab. Only the property name changes, so the hashed string and the resulting keys stay identical and existing thumbnails stay valid. `SaveQueue` serializes a list of plain strings, not the item objects, so queue.json is unaffected. The compiler catches every missed reference. Still, anything that binds to the name by reflection or in XAML bindings needs a search for "Path_", because those fail silently. A useful test checks that the thumbnail key for a given file is unchanged.